Two tests in the MouseUpdate test suite each repeat the same three steps at their end: wait for the fail message box to appear, press Cancel on it, and wait for the page label to read "update failed". The no-response test also reaches the private timer through reflection twice, reading its Enabled flag with a second reflection call on an untyped object, and it gives no explanation for its short sleep. I want the shared steps written once, the timer read directly as a timer, and the sleep explained, so these tests are easier to read and maintain.

At present the fail-box test and the no-response test each finish by finding an open form whose type name is "MessageBoxForm", setting its DialogResult to Cancel on that form's UI thread, and then waiting until the text of labelUpdateInfor equals ResourceStr.updatefail. Both copies are identical, and the doc comment on the fail-box test already describes this as "its Cancel leaves the page on update failed". The sequence is a single idea written out twice.

I'll move those three lines into a static helper called CancelFailBox that takes the MouseUpdate page, with a short summary comment, and call it from both places. It sits beside the other small helpers near the top of the class, which probably already hold Wait and Text. I'm using a plain static method and not a wider "close any box" helper, because both callers need the same Cancel result and the same label check. If I split the wait-for-label step out, a caller could drop it and the test would race the UI. After the helper returns, the fail-box test still asserts that buttonCancel is enabled, so its behaviour stays the same.

In the no-response test, timersendsuccessnoresponse is read through reflection as an object. The wait loop then uses reflection again to get its Enabled property. I'll cast the field value to System.Timers.Timer once and wait on timer.Enabled. That is shorter, and a wrong field type will throw an invalid cast right away instead of failing somewhere in the property lookup. This assumes the field really is a System.Timers.Timer. The name suggests it, but I need to check the field's declaration in MouseUpdate before relying on the cast. If it is a Windows Forms timer, reading Enabled from the test thread would also be a concern.

The Thread.Sleep(100) before waiting on the timer looks arbitrary to a reader. It is there because notifications were just turned off with the client configuration descriptor set to None, and answers already on their way can still arrive and restart or stop the timer. Only after that does the timer wait for an answer that will never come. I'll add a comment saying exactly that, so nobody removes the sleep. I'm leaving the 100 ms value as it is.

No production code changes. What the tests pin down stays the same: an error result or a checksum mismatch with no retry left brings up the fail box, Cancel on it leaves the page on "update failed", and in the no-response path the timer turns on, and once the DFU service is disposed the same fail box shows up.